In the page-navigation code, the local variable holding the next address to visit is called `adress_to_go`. The name is misspelled and uses snake_case, while the surrounding code uses camelCase (for example `pageToCheck`, `pageIsStillLoading`). Please rename it to a correctly spelled camelCase name so the method reads consistently. Navigation behaviour must stay exactly the same.

Right now `adress_to_go` is built from the current URL's host and local path, with "index.php" stripped and the query suffix appended. The scheme is always http. When the loop returns to the start page, the variable is reassigned with the company listing query, and the offset is computed as `(pageToCheck - 1) * 15 + 1`. In both branches it is then passed to `GetNextPage` through `Invoke`. The only issue is the name. It is misspelled and uses snake_case, unlike other names here such as `pageToCheck` and `pageIsStillLoading`. I'll rename it to `addressToGo`, which fits the camelCase convention.

This is a purely local rename, so behaviour must not change. The format strings, the "index.php" replacement, the forced http scheme, the paging arithmetic and the `Invoke` calls all stay as they are. Nothing outside the method can refer to a local, so no other file needs editing. Within the method I need to catch every use: the declaration, the reassignment in the start-page branch, and both `Invoke` argument arrays. A missed one would fail to compile rather than fail silently. No new test is needed, because a successful build plus the existing navigation behaviour confirms the rename. If there is a test around page navigation, it should still see the same addresses produced.